The UID02140A user panel code has small leftovers. There is an unused caption lookup, a keyword line with broken indentation in the lookup handler, and a field assignment that appears twice in OnInit. This is dead or confusing code. It should be tidied with no change in behaviour.

After `oXForm.AuthObject(objPTERMTM_XUID_CODE)`, the panel sets a local `UID_DPND` from `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")`. It then goes straight to `objXDepend.Process()`, and the lines around it do not use that local. It looks like a leftover, so I'll drop it. Before I do, I should check that the rest of the method never reads `UID_DPND`. I should also check that `Caption` has no side effect the page depends on, such as filling a cache. In the lookup block, the `PTERM_NAME01` keyword line starts at column zero, unlike its neighbours. I'll indent it to match and leave its content alone.

In the companion view-init code, `DbName = _UID02140AV.DbName;` runs twice in a row. The second copy does nothing, so I'll delete it. None of these edits should change behaviour. A quick test is enough: load the panel and run a PTERMTM lookup. It should still search `PTERM_CODE` and `PTERM_NAME01`, and `DbName` should still be set after OnInit.